The location and product helpers still use one-letter parameter names like `e` and `x`, so they are hard to read and the doc comments say nothing ("The e.", "The x."). They should get descriptive names and matching documentation. Behaviour must not change.

`GetLevelName` in `ElectricalLocation` takes `e` and `x`, and its XML docs just repeat those letters. It recurses through `TopLocation`. It returns an empty string when the location is null or its `Level` is below the requested level, recurses when the levels differ, and returns `Name` on a match. Every caller gets the same result after a pure rename. I'll use `electricalLocation` and `locationLevel`, the names the electrical-location extension methods are getting. I'll keep the recursion as it is and not turn it into the loop `GetNameAtLevel` uses, so the rename can't change behaviour. The example comment already explains what the method does.

The same rename goes into the software-location, hardware-product and value-set extensions. Private helpers such as `GetLegacyPath`, and the `HardwareWithoutPanels` one-liner, keep their `e`, `x` and `y` for now. Tests need nothing new, but the existing level-lookup tests should still pass: a match on the same level, a walk up to an ancestor, and empty results for a deeper level or a null parent.